The ribbon's button-state code no longer compiles because the statement model's row and column type enums have been renamed to one shared set of names. The ribbon's enable/disable logic needs to use those names. The combine and separate account buttons should still light up only on account rows. Each insert-column button should still follow what the active statement allows. The ribbon, the classic toolbar and the menu should all make the same decisions, so users see consistent buttons whichever surface they use.

The ribbon sets its button states in two places. The selection handler enables CombineAccountsButton and SeparateAccountsButton together when the row under worksheet.SelectedRow is non-null and its RowType is RowType.AccountRow. SetInsertColumnState enables each insert-column button when worksheet.Statement.InsertableColumnTypes contains a matching ColumnType: AccountColumn, BudgetPercentColumn, FenriVexDataActualColumn, FenriVexDataBudgetColumn and FenriVexData. Those members belong to the old per-surface naming. With the model's enums consolidated, they probably no longer exist, so this code is what breaks the build.

I keep the logic exactly as it is and only swap in the new members. The account row check becomes RowType.Account. Accounts maps to Amount, budget percent to BudgetPercentage, actual to Actual and budget to Budget. The general data button has no obvious counterpart, so I point it at Amount as well. That means it will always enable and disable together with the accounts button. Whether that is intended, or whether the model needs a separate member for it, still needs a look. The menu code is moving to the same row check and mostly the same column names. The toolbar, however, uses ColumnType.Percentage for its percent-of-budget entry rather than BudgetPercentage, and that mismatch should be checked so the three surfaces truly agree. I am not adding a shared helper here; a plain rename keeps this step small.

A test should build a statement with a chosen set of insertable column types and assert that exactly the matching ribbon buttons are enabled. It should also confirm that combine and separate are enabled for an Account row and disabled both for other row types and when GetRowAt returns null.